When a user selects text, arcs, fills, regions or board regions on a PCB, the interactive properties panel should get a data object for each one that matches the selected kind. Board regions need care. They report the same host object id as ordinary regions, but they must get their own kind of data object and not the region one. Kinds that the panel does not cover, such as pads, should still produce nothing.

PcbDataObjectFactory builds its candidates from whatever the plugin container's ResolveAll returns. It hands back a data object for a host primitive based on what the primitive reports through GetState_ObjectID. Supporting text, arcs, fills and regions should mostly follow from that pattern, provided each kind has a data object registered with the container. The awkward case is the board region. IPCB_BoardRegion reports eRegionObject just like IPCB_Region2, so matching on the object id alone cannot tell them apart. Whichever candidate comes first, or matches first, would win. I want the decision to also take the host interface into account, so a board region reaches PcbBoardRegionDataObject and a plain region reaches PcbRegionDataObject, whatever order the container returns them in. Exactly how the region data object rules out a board region still needs a check once I write it. A pad, for which no data object is registered, should still give back null and not throw.

For the test, I register all five data objects in one container and build the factory with a stubbed IPcbDataObjectHelper. A small local helper creates a host stub of a given interface that answers GetState_ObjectID with a chosen id. I then assert the exact type that comes back for each kind, including the two that share eRegionObject, and null for a pad. Because the test calls the PCB factory directly, it does not depend on the data-model factory now calling Initialize on what it hands out.